Controllers across the client resolve their dependencies through several different entry points. Among them are IoC.Instance, NinjectContainer, ContainerWrapper.Instance, Factory and Global.Kernel. This makes it hard to see where the container is accessed, and hard to change how it is accessed. We want every controller to resolve dependencies through one consistent locator, with the same runtime behaviour as today.

TemplateDocumentController has two convenience constructors, one taking a GuiView and one parameterless. Both chain to the fuller constructors, passing Lazy-wrapped ITypicalVariableAttributeStatusController, IGridColumnRefreshInUseExtender and IImportDocumentService. They obtain these through IoC.Instance.Resolve. Elsewhere the same kinds of Lazy dependencies are pulled from NinjectContainer, ContainerWrapper.Instance, Factory or Global.Kernel.Get. The problem is not a wrong result. It is that the access point is scattered, so it is unclear what actually backs the container in each place. I switch these calls to ServiceLocator.Resolve while keeping the requested types, including the Lazy wrappers, exactly as they are. That keeps deferred creation intact, because the real objects are only built when Value is read. I prefer this to injecting everything through constructors, because the parameterless constructors exist for callers that cannot supply dependencies.

The other controllers, such as ModuleDocumentController, ModuleIoController, TemplateElectricalController and the menu factory methods, move to ServiceLocator in the same pass. I still need to check that ServiceLocator resolves from the same kernel as the old accessors did, and that it supports Lazy bindings. A test should pin down that both convenience constructors build without error, and that the Lazy values come out of the shared container unevaluated.